The UI tests repeat the same helpers in several places. The document tests have their own way to answer a message box and note its title and text, and their own Archive > Add helper. The archive and view tests each carry a private copy of the message-box answerer and of the timer bookkeeping. Starting a fresh main window is written out by hand wherever a test needs one. These copies already differ: one never stops a dialog answer that went unused, and one clicks the first message box it sees. I want one shared way to do each of these, so the suites behave alike and a stray answer cannot leak into a later test.

Right now DocUI has, among others, three helpers that concern this. MonoField reads a private field by walking up the base types. Said answers a Mono MessageBoxForm: it adds "title: text", using the msgbox_text field, to a list it is given, then clicks the button with the matching label. AddRec sets up an answer for Form3 with a typed name and clicks an Add menu item. StartOn in DocumentTests and the last-files test, when it restarts, build a Form1 by hand (StartOn also sets sD1), show it and pump events. The archive and view tests do the same things in their own private Box, Dlg and AddRecord. The shared App module already has an AnswerBox that clicks a button but records nothing.

The problem is drift, not one broken test. Said records the box before it has even looked for the button. If the box has no button with that label, Said notes it and leaves the box open, and the answer is spent. The private Box copies wait for a box that has the button and record only that one. AddRec never disposes the timer it starts, so if Form3 never appears, the answer keeps waiting and could fill in a later test's dialog.

I am going to put the behaviour in one place, the App module, and point DocUI at it. AnswerBox gets two optional parameters: a list to add what the box said, and a titled flag that puts the title and ": " in front. With titled set, the strings come out the same as Said's did. The archive and view tests, which record only the text, keep their format by leaving titled off. The lookup also becomes a condition passed to Answer, so only a MessageBoxForm that really has the wanted button is answered. That matches what Box did and fixes Said's early capture. Answer then has to accept such a condition. MonoField leaves DocUI, but AnswerBox still uses it, so it has to stay reachable from App; I will check where it ends up.

AddRec becomes the shared AddRecord, which disposes its timer once the menu click and DoEvents return. For starting the form, a Restart function takes an optional archive (sDlg1) and document (sD1), shows the form and pumps events. Main1 already wipes dat0 and then builds a form, so it can call Restart too, and Restart then means "the next start on whatever dat0 is left". StartOn turns into Quit, an optional hist.txt write, then Restart(doc:=doc), and the last-files test just calls Restart.

I considered keeping Said in DocUI as a thin wrapper. But that leaves two names for one thing, and the goal is fewer copies. The other suites go onto a TestBase class that keeps the said list and the waiting timers and disposes them. DocumentTests calls the module functions directly and passes its own list. That is fine, because AnswerBox takes the list as an argument.

Edge cases: an empty dnc or doc must act like a plain start, so the default stays the empty string. The ampersand in button labels is still stripped before comparing. The tests should keep their exact expectations. The document tests should still see " Loading the document: Change document ?" when answering No then Yes. The missing-file test should still see ": Such File is Not found!" followed by ": File is not found " and the path. The drag-drop test should still get the archive's title after AddRecord. Last, I will check that no other test file still calls Said or AddRec.